Several particle-effect methods in `SurvivalSkillFx` cast `Random.insideUnitCircle` to `Vector2` before using it. The hunter's lantern range check does the same with a `Vector3` cast on a target's position. These casts do nothing, and they produce redundant-cast warnings that bury real diagnostics. They also make the code look as if a type conversion were happening. The code should read cleanly and the warnings should go away. The particle effects and the range check must behave exactly as they do now.

Unity's `Random.insideUnitCircle` already returns a `Vector2`, so wrapping it in `(Vector2)` converts nothing. This appears in several spots. Two emitters build a normalized direction from it, two take a raw offset, and one jitters an emit position by `0.05f`. Each time the cast is a no-op and the analyzer reports it. In the same method with the jittered position, `velocity = Random.insideUnitCircle * 0.3f` already has no cast. So the casts are inconsistent rather than needed.

Removing the casts leaves every expression typed exactly as before. `r` stays a `Vector2`, `Random.insideUnitCircle.normalized` yields the same value as the parenthesized form, and sums like `p + r * 0.3f` resolve to the same operator. That assumes `p` is a `Vector2` in these methods, which seems likely because `Vector2.up` is added to the velocity alongside `r`. I prefer deleting the casts to silencing the warning with a pragma or an editorconfig rule. Silencing would keep the misleading syntax and hide the next genuine redundant cast.

The lantern check in `PlayerNightHunter` follows the same pattern. Casting `t.TargetPosition` to `Vector3` is probably redundant because the property is likely already a `Vector3`. I still need to confirm that declaration before dropping the cast. If it turns out to be a `Vector2`, removing the cast could change the subtraction's overload or make it ambiguous. There is no logic to test beyond that. The project must compile without the redundant-cast warnings, and the burst, smoke and glow emitters plus the lantern-radius check should still behave as they do now.